At the church window, the woman's-face on-screen cue locks the camera but never actually plays its close-up. When it should finish, it does not cleanly end. The face should animate, and when its clip completes the cue should end, freeing the camera before Repin moves on to the goal.

Right now `play()` in WomanFaceOSF calls the base `play`, sets `isPlaying` and sets `cameraLocked` to true, but nothing starts the face animation. The component built in setup starts fully transparent and has `endAnimation` hooked to `AnimationCompleted`. So the cue sits in a "playing" state with the camera locked and no visible face. Even once the clip does complete, `endAnimation` hands off to `osfManager().blurOut()` rather than finishing the cue itself. I'll have `play()` call `animate()` so the clip actually runs, and have `endAnimation` call the cue's own `end()`. I expect that to clear the locked camera and the manager's playing state, though I still need to check what `end()` and `blurOut()` each reset. I'll also update the comment on the completion hook to match.

The timing matters. The face has to finish before the church glass clip fires its `churchGlass` event, which sends Repin to the goal. So the test's glass clip needs more frames, 36 instead of 12, to leave room for the face to play out first.

The test should pin down several things. When the glass starts, the OSF animator is on "WomanFace" and the camera is locked. Once the face stops playing, `cameraLocked` is false and `isPlayingOsf()` is false. Repin has not moved during the face. After that, the scene still loads `a3_tower`.